The home screen has several defects. The friend-request badge counts the wrong list, so it disagrees with the pending-request count computed elsewhere. Confirming a notice or claiming a gift sends the item type instead of the notice's id, and afterward removes the wrong entries from the local list. Monsters received from a gift are never added, because the wrong JSON node is iterated. The scroll view is never wired to its grid and scrollbar. There is also no handler for the home-data response, so the user's stats, lists and banners are never filled in. The home screen should show the server's data and process notices correctly.

In ButtonCreate the friend badge loops over param.friendsList and counts entries whose status is 1. A later block in the same class counts pending requests from RequestFriendsList, and its comment even points out that the two disagree. Pending requests live in RequestFriendsList, so the badge should count from there. I'll change ButtonCreate and rewrite that comment so it says both places now count the same list.

The information handling has two bugs that stem from one mistake: the notice's identity is taken from the wrong field. Both sendInfoConfirmation and sendGetGift receive infData.itemType. On the itemType == 0 path that means the server always gets 0. After the response comes back, the removal loop matches on itemId. Several notices can carry the same item, so it can drop more than the one handled, or drop the wrong one. Both the request and the removal should use infData.infoId. The loop calls RemoveAt(i) and then advances, so if two entries ever shared an infoId the second could be skipped. With unique ids this probably doesn't matter, but it is worth keeping in mind.

In the gift response for type 6, the code checks j1.GetField("monsters") and then iterates j1.list, which is the response object's own children, not the monster array. It should iterate j1.GetField("monsters").list so that Utility.addMonster sees real monster objects.

The bigger gap is the home-data callback. I'll write responseUserHome in the same shape as the other response handlers, such as responseRaceStart and the gacha event handler. Statuses 2, 3, 22, 25 and 99 go to Share.alertDialog. Any other failure, including a non-OK network status (js stays null and status becomes -1), sets _msg to NetError and opens the NET_error dialog, whose OK resends. On success it fills Param.SvUser from the JSON fields:
- level becomes rank.
- point becomes friendPoint.
- rp becomes racePoint and also seeds racePointNow.
- Derived values come from the user table: racePointMax, plus nextNeedExp and nowExp relative to the previous rank's threshold, with 0 for rank 1.

It then clears and rebuilds monstersList and informationsList, hands missions and friends to the existing list creators, and fills the guerrilla list only when the field exists. The events and banners arrays feed the EventsHeld components named EventsHeld and BottomBanner. It finishes by calling ButtonCreate, CheckInformationNew, CheckSpeedHack and the header refresh. Last, it opens the login-bonus dialog when newDailyReward is 1, and otherwise re-enables input. I expect monsters and informations to always be present, so I don't null-check them. The optional fields are guarded, but that assumption still needs checking against the server.

Separately, _scroll.attachComponent(grid, scrollbar) belongs in setup next to where the markers are hidden, so the list actually scrolls.

For tests, I want to pin down:
- The friend badge reflects RequestFriendsList entries with status 1.
- Confirming or claiming a notice sends its infoId and removes only that entry.
- A type-6 gift adds exactly the monsters in its "monsters" array.
- A home response populates the user fields and lists.
- An error status shows the retry dialog, and the alert statuses route to alertDialog.